Converting scheduled jobs into the scheduler fails when any TKT_SCHED row has no drop-off time, so one unscheduled job blocks the whole conversion. Jobs without a drop-off time should be left in TKT_SCHED and not carried over, while all other jobs convert as before.

The conversion loop in ConvertSchedJobs goes through every TKT_SCHED job. For each one it loads the ticket, fills a TKT_SCHEDULER object, and then reads Job.SCHED_DROPOFF_TIME.Value to check the hour and work out the start offset. A job with a null drop-off throws right there, and the comment even says so. The scheduler's SchedStart is NOT NULL, so a job with no start time can't go into it anyway. I could make up a start, say the day's offset on some default date, but there is no date to anchor it to, and inventing one would put jobs on the calendar that nobody scheduled. Skipping is the honest choice.

I'll put the HasValue check at the top of the loop, before SetBaseObj and the ticket load, so a skipped job doesn't touch workWeek and doesn't advance the per-day offset, and I'll remove the now-stale remark about .Value throwing. The test should add a TKT_SCHED row with only a note, then check that it gets no scheduler row while the dated job still converts at 08:00. Cleanup has to cover both tickets.